The FuYing wager's fight page (the second tab) never shows the player's own matches, even after the server sends them. The list should show each match with its opponent, its outcome and a reward to claim, so players can see their battles and collect rewards.

Today REFRESH_FUYING_DATA is bound to eMsgCode.FuYingBattleListRes, the raw server response. The view behind Evnenia_FuYing_List probably listens on this event to redraw. But the fuYingService probably handles the response itself and only afterwards raises eMsgCode.FuYingUpdateListView once its battle list is stored. If the view redraws on the raw response, it may run before the data is there, or never hear the right signal, so the rows stay empty. Pointing the constant at FuYingUpdateListView ties the refresh to the moment the data is ready. I prefer this to a fix inside the view, because every listener of the constant gets the corrected timing.

I still need to check that FuYingUpdateListView really is raised after every battle-list update. I also need to check that no listener relied on a payload that only FuYingBattleListRes carries. Between 20:00 and 21:00 the list shows its matches one by one, so the event probably fires more than once, and redraws must be idempotent. A test should open the fight page and wait for a filled row. It should then check that the first row names "Friend A", shows Victory and the receive button, that the service holds serials 41 and 42, and that no exceptions were logged.